When I click a group's row header in the groups grid under Mono, the linked accounts do not follow the chosen group. They stay on whatever row was current before. Selecting a group by its row header should show that group's accounts, the same as clicking a cell does.

Right now DgvGrupos_SelectionChanged takes the code from DgvGrupos.CurrentRow. If there is no current row, it falls back to the first row of the grupos table, and it does nothing when cuentas is null or the value is not numeric. Under Mono, clicking a row header selects the row but does not move CurrentRow. The handler fires, but it reads the old group's codigo, so the accounts never change. I could try to force CurrentRow in a click handler, but that adds another event and can re-enter the selection logic. It is simpler to trust the selection itself.

My plan is to prefer SelectedRows[0] when any rows are selected, and fall back to CurrentRow otherwise. After that the existing null and IsNumeric guards still apply. One point needs checking: with multi-select, SelectedRows[0] may not be the most recently clicked row, so the grid is probably single-row select. A test should select a row by its header without changing the current cell, and confirm that the accounts match that group's codigo.